The ownership-context registration extension in the Dante stage box driver is attached to the wrong driver type and defaults to the Client1 domain. The uncompensated drivers cannot use it, and it does not match the analogue-input-channel domain their channels report. It should extend those drivers and default to the analogue input domain, so owned channels are registered correctly.

Today RegisterOwnedContexts extends MenuTablePluginEventArgs and defaults domainId to DomainId.Client1. It collects ownership contexts from driver.DanteDeviceIO, keeps those whose ownership domain equals domainId, skips channels without a domain, and registers the same set with every ownership parameter. The uncompensated driver base probably now calls OwnershipExtensions.RegisterOwnedContexts(this, …, DomainId.AnalogueInputChannel) from HandleBuiltAndRegisteredIO. The sixteen-input driver now derives from UncompensatedDeviceDriverBase, so the receiver type has to be that base. I still need to confirm the base exposes DanteDeviceIO.

The channel class's OwnershipDomainId moves to AnalogueInputChannel. A Client1 default would therefore match no channels, and the registered set would come out empty without any error. So I change the default rather than forcing every caller to pass the domain, and I fix the summary comment to match. The output-macro call site still needs a look for which domain it passes. A test should check that analogue input channels are collected under the default, channels with no domain are left out, and every ownership parameter gets the same set.